Dialogs shown through our modal host component do not always clean up after they close. Depending on how a dialog is dismissed (its own close logic or the modal's built-in close button), the host's open dialog and its pending show task can be left behind. Callers awaiting the dialog may never hear back, and the next dialog may reuse a stale component. Whatever way a dialog closes, its content should be dropped so the next one is created fresh, and the opener should be notified exactly once.

Today the host renders a BootstrapBlazor Modal with a ModalDialog inside. Around the dialog it wraps its own CascadingValue<Func<Task>> pointing at CloseAsync, so that BaseDialog can pick it up as its OnCloseAsync cascading parameter. CloseAsync hides the modal with modal.Close(), clears option, resolves ShowTask with false, invokes the option's OnCloseAsync and re-renders. The flaw is that ModalDialog itself already cascades a close method of the same Func<Task> type to its content. That method is what BaseDialog.Close calls. Our value sits further up, so the nearer cascade probably wins and our cleanup never runs on that path. The modal's own close button also bypasses our cleanup entirely.

Rather than fight the cascade, I'll stop supplying one and let BB close the dialog itself. The Modal is then told, through its OnCloseAsync parameter, to call back once it has hidden. The callback, renamed OnClosedAsync, no longer calls modal.Close(), because the modal is already closing when it fires. It just captures option, nulls it, completes ShowTask, runs the opener's OnCloseAsync and calls StateHasChanged. I'm assuming the Modal raises this callback on the renderer's dispatcher, so the InvokeAsync wrapper can go. That is worth confirming.

Edge cases: if the callback fires with no dialog open, current is null and nothing happens beyond a re-render. TrySetResult keeps a repeat completion harmless. Frame sequence numbers shift because the ChildContent attribute moves and the cascade frames disappear. Other code that relied on receiving our cascaded Func<Task> needs checking. A test should close a dialog both via BaseDialog.Close and via the modal's close button. In both cases ShowTask should complete with false and the opener's callback should run once. Reopening should build a fresh component.